The daily reconciliation screen ("Cuadre diario") shows which days of a company don't balance between SAT metadata and CFDIs. However, it cannot tell whether a download that covers a given day is already scheduled or has already run in the Download Center. Users want to see, for a company and a date range, the scheduled CFDI or Metadatos downloads whose date range touches that range. Each one should show its execution date and the company's status in words. That way they can tell whether a missing day is already on its way before they schedule it again.

The download-center business class today looks scheduled documents up by id and group (GetDocumentsSchedulingByIdAndGroup). It has no lookup by date range and company. A scheduling's period is not stored on SchedulingDocuments. It lives in DownloadCenterTemplateFields, in FechaInicial and FechaFinal, keyed by IdDocumentoProgramado. The per-company status lives in SchedulingCompanies, keyed by SchedulingDocumentId and Company. So the new query joins those three tables. For the document type I left-join DocumentTypes on DocumentKey and accept a match on either the type's Name or the raw DocumentKey. Callers can then pass "CFDI"/"Metadatos" or a key, and an unregistered key still matches.

The filter has to be an overlap test, not containment. A download is relevant if it touches any part of the range, so the condition is FechaInicial <= end and FechaFinal >= start. The bounds are whole days. Start becomes startDate.Date, and end becomes the last second of endDate's day. A scheduling that ends on endDate at any time still counts, and one that starts later that same day is included as well.

The screen wants both a numeric Status and its description. I cast NUM_DOC to numeric and Status to double precision so the column types stay predictable for the grid. I return an empty text StatusTxt column and fill it in C# from the eStatus descriptions through GetEnumDescriptions. That keeps the wording in one place instead of duplicating it in SQL. The description is picked by position in the list, so this assumes eStatus values run 0..n-1 in declaration order; an out-of-range value would throw. The computed column may come back read-only from the adapter, so I clear ReadOnly before writing. Rows are ordered by NUM_DOC so the display is stable. Errors are rethrown with the method name prefixed, like the neighbouring methods.

The reconciliation form and its dialogs still need to call this method, and that caller probably lives elsewhere. A test should seed a CFDI scheduling for Acme that covers one day and query a range that includes it. It should check that exactly that row comes back with the right dates and status text, and that a range not touching the scheduling returns nothing.